When the flat-iron read path runs, reading `HotSpotNames1` throws because the backing data is never populated on that path. Callers should get an empty collection instead of an exception, so code that iterates hot-spot names behaves the same whichever read method was used.

In the flat-iron read branch, `_hotSpotNames` is filled from `ReaderFlatIron.Read<Tdpvfatd>`, but `_hotSpotNames1` is never assigned, and a comment there already admits it stays null. The `HotSpotNames1` getter always builds a new `SortedDictionary<ISifIndex, Tdfatdam>` from `_hotSpotNames1`. The copy constructor rejects null, so any caller on that path gets an exception just for reading the property. I could populate `_hotSpotNames1` in that branch, but that branch is probably simply not supposed to produce `Tdfatdam` data. So I'll guard in the getter instead: return a fresh empty dictionary when the field is null, and copy it as before otherwise.

The doc comment says the copy is shallow and the values stay shared with the reader. The non-null path keeps that behaviour. I'll also update the comment in the flat-iron branch so it no longer says the getter throws. A test should load through the flat-iron path and assert that `HotSpotNames1` is empty rather than throwing. It should also check that a FatigueService load still returns the populated copy.